The CalnoNia key-rotation code no longer builds against the libraries it now references. Several files import GalbeRia namespaces they never use, and the undo-log rotation step logs with an `ELogLevel` member that probably no longer exists under that name. Database-type checks elsewhere also use older enum names. The project should compile cleanly against the current dependencies, without changing what the rotation does. The undo-log drop and restart messages should still be written to the log as before, so the project can be built and tested again.

The undo-log part of key rotation checks the old undo tablespace. It logs and runs "alter tablespace … offline" and "drop tablespace …", then logs "Preparing restart db". In the restart block it logs the parameterised command text before `ExecuteNonQuery` and "Query Complete" after it. Every one of these messages uses `ELogLevel.DEBUG`. The `ELogLevel` the project now builds against probably offers the `LOG_ALWAYS_*` family instead, since another call site is moving from `LOG_WARN` to `LOG_ALWAYS_WARN`. So `DEBUG` most likely no longer resolves. I will move these five calls to `LOG_ALWAYS_DEBUG`, which keeps them at the debug level and only changes the name. The messages themselves, including the masked `loggingCmdText`, stay the same. The SQL that runs also stays the same.

The file also imports `GalbeRia.Cryptography`, and nothing here uses it. That assembly is probably no longer referenced, so I will drop the using rather than keep a dead dependency. This matches the other files, which are losing their unused GalbeRia imports too. I will leave `GalbeRia.EGateway` in place, because the logging types probably still come from it. That is worth a check when I build.

Nothing else in this file needs to change. The enum renames to `SqlServer` and `Oracle` belong to other files, along with a small local `Encryptor`, and the rest of the project still needs a look for leftover `DEBUG` uses. Tests can't easily reach the tablespace path without a live Oracle system connection. The real check is that the project compiles, plus the new tests for parameter naming and DES decryption.